When an unrecoverable error occurs, the forms in this app show an error box, set `iRestart` and close. What gets written there is either a bare number or a page enum value that only happens to line up. Nothing says what "1" means, and that number is repeated across dozens of error paths and several forms. Whoever handles the closed form cannot tell from the code whether that means "restart the voice-recognition component" or "go back to a page".

The restart request should be named so its intent is clear. The values the consumer receives must stay exactly the same, so runtime behaviour does not change.

In this form, every failure branch loads an error string, shows a MessageBox with the hand icon, sets `iRestart = 1`, and calls `Close()`. The branch where a dialog returns `DialogResult.Abort` also sets `iRestart = 1` and calls `Close()`. The literal appears in more than twenty places in this file alone. A sibling form does the same thing. A third form assigns `(int)E_Page.E_MAINMENU` or `(int)E_Page.E_RECORD` to `iRestart`. That reuses a page-navigation enum to express a restart decision. The meaning of the value is scattered and partly borrowed from an unrelated type, which is the real problem.

I want one vocabulary for the restart decision: a `restart_mode_` enum with at least `kNoRestart` and `kRestartVRComponent`. Every site then assigns a named member. In this file every occurrence of `1` becomes `(int)restart_mode_.kRestartVRComponent`. The sibling form gets the same substitution. In the form that borrowed `E_Page`, `E_RECORD` becomes `kRestartVRComponent` and `E_MAINMENU` becomes `kNoRestart`. Those pairings assume `E_MAINMENU` is 0 and `E_RECORD` is 1, which is probably right: elsewhere `iFunc == 0` is being replaced by `E_Page.E_MAINMENU` and `iFunc == 1` by `E_Page.E_RECORD`. I still need to confirm the enum's declared values before relying on it.

I keep `iRestart` as an `int` and cast at each assignment rather than retyping the field to the enum. Retyping would ripple into whatever reads `iRestart` after the form closes, and into any other writers I have not audited yet. Keeping the `int` means the consumer needs no change now. It also means the enum's numeric values are load-bearing: `kRestartVRComponent` must be exactly 1 and `kNoRestart` must be exactly 0. Otherwise this becomes a behaviour change instead of a rename. I will set those values explicitly in the enum declaration rather than rely on default ordering.

While I am touching the same area, I am replacing other magic numbers with names as well. `iFunc` comparisons become `E_Page` values, and the `m_recordResult` checks for 1, 2 and 3 and its reset to 0 become `E_RecordResult` members. The same rule applies there: the declared values must match the literals they replace. One case I want to look at is a branch that resets `m_recordResult` to 0 and returns, which should map to `R_NONE`.

Edge cases are mostly about completeness and consistency. Any `iRestart = 1` I miss still works numerically but undermines the point, so I will search the whole project for remaining literal or `E_Page` assignments to `iRestart`. I also need to check the code that reads `iRestart` after `Close()`. If it compares against 0 or 1 directly, it should use the same enum names, so both sides stay in sync. The string-resource IDs like 386 are a separate cleanup and I am leaving them alone.

A test should pin down that each error and Abort path leaves `iRestart` equal to `(int)restart_mode_.kRestartVRComponent`, and that this value is 1. A second test should check that the path previously using `E_MAINMENU` now yields `kNoRestart`, equal to 0. Asserting the numeric values of `E_Page` and `E_RecordResult` alongside guards against someone reordering the enums later and silently changing behaviour.